Scene building for the s_duoren and s_jiemu tables runs its own copy of the default-song setup instead of the shared one. The shared `CurSong` throws on an empty song list, while the duplicate does not. One helper should cover every scene and handle an empty list without crashing.

`CurSong` fills `p_GlobalVariable.GV_CurSound` only when it is null and `pTool.tCheckPath(p_Config.data_res, 1)` passes. It then takes element [0] of the parsed `List<model_res>`, and it sets `GV_CurDifficulty` to 1 when that is 0. The instance method `Song()` in the other SceneBuilder part does nearly the same job. It skips the path check and uses `?.FirstOrDefault()`. Its two callers, s_duoren and s_jiemu, should call `CurSong()`, and `Song()` should go. The catch is that indexing [0] throws if the data file holds an empty array. Before merging, `CurSong` needs to keep the tolerant behaviour.

I'll switch `CurSong` to `FirstOrDefault()`. An empty list then leaves `GV_CurSound` null rather than throwing. `System.Linq` probably has to be in scope in this file, so I'll check that. Unlike `Song()`, I'm not adding `?.`. That means a file that parses to null would still throw, which is worth checking. A test should cover three cases: an empty list gives null with difficulty set to 1, a missing file is skipped, and a populated list picks the first entry.